GetItensSolicitadoAsync picks a PSO row for the patient with no defined order, so the requested items it returns can come from an arbitrary earlier request. It should consistently use the patient's latest PSO entry, the one with the highest number, so results are correct and repeatable.

Today GetItensSolicitadoAsync filters _context.Psos by PsoHspNum and PsoPacReg, projects PsoNum to a nullable int and calls FirstOrDefaultAsync without any ordering. The comment says as much. The database may return any matching row first. For a patient with several PSO rows, solUltAtd can point at an old request instead of the last one, even though the name suggests "last attendance". Everything after that query depends on this number, so the items returned can be wrong or can change between runs.

The fix is to sort by PsoNum descending before Select and FirstOrDefaultAsync. That keeps this to a single query returning one value. I could use Max instead, but Max on an empty set needs care with the nullable cast. Ordering and taking the first keeps the existing null path, so a patient with no PSO row still gets an empty list. I'll update the comment too. A test should seed several PSO rows for one hospital and patient, inserted out of order, and check that the items come from the highest PsoNum. A second test should confirm the empty result when no row matches.